The SysMon worker pipe test fails or passes depending on which tests ran before it. It requires a policy fetch to happen during the test, which nothing in the test causes. It should pass on its own, in any order, and check only the pipe message exchange.

The test starts a `SysMonWorker` on a unique pipe name and reads `server.Count("GET /v1/assets/asset1/policy")` before connecting a `NamedPipeClientStream`. It then writes messages and checks that each one comes back equal through `ForwarderComm.Parser.ParseDelimitedFrom`. At the end it asserts that the policy count has risen. The comment next to that assertion admits the fetch probably comes from a leftover heartbeat of an earlier test. So the check depends on test order and timing, not on anything this worker does over the pipe.

I could force a fetch inside the test, or weaken the check to "not fewer". But forcing a fetch adds a second subject to a test about the pipe round trip. A "not fewer" check would assert nothing. So I am dropping both the baseline read and the final assertion. What the test still has to pin down is unchanged: every message written is read back equal before the token expires, and the worker finishes once `cts` is cancelled.